When a second achievement arrives while the banner is already on screen, the banner never slides back down; it stays stuck in view. The banner should always return to its off-screen hidden spot, however many achievements arrive close together.

Right now `showAchievement` sets `hideImagePosition` to wherever the panel happens to be when it is called, and then tweens it to `showImagePosition`. The first call works because the panel starts hidden. A second `sendAchievement` that lands while the banner is up, or partway through its tween, records the shown (or an in-between) position as the hide target. Every queued `hideAchievement` then tweens the banner to that spot, so it stays visible.

The hidden position is fixed. The setup code already places the panel there, below the canvas via `sizeCanvas`, just after it stores `showImagePosition`. So I capture `hideImagePosition` once at that point and stop setting it in `showAchievement`. I could instead guard the assignment in `showAchievement` so it only runs when the panel is hidden, but checking "hidden" against a moving tween is fragile. A constant computed once avoids that. Queued hides now all target the same place. The system test should send a second achievement while the first is shown and assert that the banner's y ends up back at the hidden value.